The plotting routine for current readings uses names that differ from those in the other windows' plotting routines: `wholeString`, `everyone`, `n` and `e`. The intent is hard to read, and the routines are awkward to compare. The code should use the same vocabulary as the other windows, and plotting behaviour must stay exactly as it is.

This routine reads the receive box through TextBox_RxWindow.ToString(), splits it on whitespace, skips the first token and converts each remaining token to an integer point. Empty tokens and a lone "-" are filtered out, and a token that does not parse is dropped. The names `wholeString`, `everyone`, `n` and `e` say nothing about their roles. Worse, `e` shadows the conventional event-args name. The sibling routines for position and velocity are being renamed to `rx_text`, `tokens`, `head_flag` and `s`, and this file already uses `dataSource`, `x`, `y` and `p`. So I align the remaining names and leave the control flow untouched. I don't restructure into the else-if form that one sibling uses, because that would risk changing when x is incremented.

This is purely a rename. The skip of the first token, the filtering of "" and "-", and the catch on a failed conversion all stay as they are. The existing comment about x starting at -1 already fits. A test should pin down that the same input text produces identical points, with the same x indices, before and after.